The weather-file download dialog is hard to maintain because of its local variable names. The download handler tracks the checked URLs, the success and failure counts and the first error message in variables called list, num, num2 and str. The code that builds the region, country and location tree uses b, str2, str3, text and str5 through str7. A comment even points at num2 by name. Please give these locals names that say what they hold. Nothing the user sees should change: not the prompts, not the summary messages, not the tree layout.

The download handler walks tvEPW three levels deep and collects the Tag of every checked location node into a list called list. If the list is empty, it warns. If it holds more than one entry, it asks for confirmation and shows pbar. It then downloads each entry with a WebClient. Successes go into num, failures into num2, and only the first failure's text is kept in str. The loop variable is str3. The tree-building method reads each CSV row into text, str5, str6 and str7 and compares them against b, str2 and str3, which hold the previous kept row. That comparison decides whether a new region, country or location node is needed. None of these names says what the value holds, so every reading of the summary logic means tracing back to where each one is assigned.

The fix is to give each local a name that carries its meaning. In the handler, list becomes urls, num becomes downloadedCount, num2 becomes failedCount, str becomes firstError, and the loop variable becomes url. In the tree builder, the four row fields become region, country, location and url, and the three trackers become prevRegion, prevCountry and prevLocation. The comment in the HttpListenerException catch names num2 directly, so it has to say failedCount instead. Otherwise it would refer to a variable that no longer exists. I am leaving node, node2, node3, strArray2 and strArray3 as they are. They are only tree and array handles, and renaming them would widen the edit without making the logic clearer.

I considered going further: pulling the many near-identical catch blocks into a helper, or computing the three summary messages in a separate method. That would change the control flow and make this harder to review as a no-behaviour change. A plain rename can be checked by reading it side by side. The sibling forms are getting the same kind of cleanup, such as column ordinals being named, so keeping this one to identifiers fits that.

The main risk in a rename is a name collision or a missed occurrence. The name url appears in both methods, but each is a separate local scope, so they do not conflict. Still, I should confirm that neither class has a field or property called url or urls that a local would now hide. In the handler, the old str3 appears in the ArgumentNullException, ArgumentException, DirectoryNotFoundException, PathTooLongException and NotSupportedException messages. Every one of those has to become url, or the error text would change or stop compiling. The summary branches read num and num2 several times each, including in the singular and plural checks, so each of those needs updating too.

Message texts, comparisons and ordering must stay exactly as they are. That covers the "No weather files have been checked" warning, the confirmation prompt, the three summary messages with their plural handling, the check that advances pbar, and the test against fileNames. It also covers the rule that the previous-row trackers update only for kept rows. Since no logic moves, the compiler will catch any occurrence I miss.

A test should pin down behaviour that is easy to break by accident. With one successful and one failing download, the mixed summary must show the first error and the correct singular forms. With only failures, the "Unable to download" message must appear. For the tree, a sorted CSV with a row whose file already exists must still group the rows on either side under one country node. A USA row must leave its country node expanded.